The player inventory script no longer compiles against the rest of the project. Item data now uses a rarity field and enum instead of the old rare type. The defensive item type is now Armor. Dropped world items keep their data under a local field. Shop entries carry a price rather than a value. Quest and networking lookups have moved to other references.

Other scripts also need two things from the inventory. One is a way to ask whether a used consumable is still active. The other is a way to fetch the n-th held item that fits a named equipment slot.

The inventory tabs also need a type describing their slot limits.

Right now PlayerInventory refers to names that no longer exist elsewhere. It reads `_itemData` on dropped ItemObjects and `_itemRareType`/`ItemRareType` on item data. It tests `ItemType.Defense`, prices purchases with `_shopItemStruct._itemValue`, and reaches quest state through `_player._playerQuesting`. It also checks `_player._isLocalPlayer` and uses `_setPlayer._networkIdentity`. The new ItemData class exposes `_itemRarity` of type ItemRarity, so every place that resets a stack to common has to write `_itemRarity = ItemRarity.Common`. The drop entity already builds items with `ItemRarity.Common` and `ItemType.Gear`, so the inventory should follow the same vocabulary.

For the networking bits, I'd rather lean on Mirror's own `isLocalPlayer` and `netIdentity` than keep custom mirrors of them on the player. NetworkClient.localPlayer is already used that way in the drop entity. For quests, I switch to the `_pQuesting` reference. I still need to confirm that it is declared and assigned in this class before the purchase and cooking paths run. Cmd_PurchaseBuybackItem uses it in its null check, so if it is never assigned every buyback falls through to Local_PurchaseItem.

The Defense-to-Armor rename is mechanical, but it touches behaviour in two places. One is the equip branch that routes armour to the equipment component. PlayerEquipment now has Cmd_EquipDefendingItem and Cmd_UnEquipDefendingItem, and I should check that branch calls the right one. The other is the loop that re-adds held items, where a Weapon entry is re-added and then retyped. That loop keeps its shape; only the target enum member changes. The shop cost stays quantity times the per-unit figure, now read from `_itemPrice`.

Other scripts need two queries from the inventory. The first, GetConsummableItem, is just whether `_consumableBuffers` is non-empty. The name's spelling is unclear, but callers will reference it as written, so I keep it. The second returns the `_index`-th held item whose equipment asset targets a given slot key, or null. It compares `_eSlots.ToString()` with the key, which matches how PlayerEquipment looks slots up by string through Definitions.GetEquipSlotsList. Items without `_eData` are skipped before the slot test, so consumables and trade goods never count. The index is decremented only when an item matches, thanks to short-circuiting, so it counts matches rather than list positions. A negative index or one past the last match simply yields null. I considered returning a list and letting callers index it, but that allocates on every UI refresh for no gain.

I also need a serializable struct holding the equipment, consumable and trade tab maxima. I'm keeping it beside the class rather than in its own file. Other code probably expects it to be declared at file scope alongside PlayerInventory.

A test should pin down several things. GetItemData with index 0 and 1 should return the first and second matching items for one slot. It should skip non-equipment entries and return null when the index runs past the matches. GetConsummableItem should flip as a buffer is added and cleared. A purchase should charge `_itemPrice` times quantity and reject when currency falls short. Dropped items with null data or zero quantity should still be destroyed on the server.